Every piece of user-facing text in the main window and the launch context goes through a localization helper whose method is called just `A`. Call sites such as `Localizer.A(StringCache.CachedString733(), StringCache.CachedString734())` say nothing about what the call does. This makes status, error and dialog text hard to read, review and search for. I want the helper's entry point to carry a descriptive name that says it picks localized text, used the same way at every call site. The text users see must not change at all.

Right now every status label update other than restoring `previousText`, and every `ShowError` caption, `MessageBox` prompt and progress title in `MainForm` and `ArchiveLaunchContext`, builds its text by passing two `StringCache` lookups to `Localizer.A`. I take the two arguments to be the variants the localizer chooses between. The result goes straight into `statusLabel.Text`, `hintLabel.Text`, `pathBox.Text`, a `FolderBrowserDialog` description, an `ArgumentException` message, or the title given to `RunWithProgressAsync` and `RunOperationAsync`. The behaviour is fine. The problem is only that the name `A` is opaque, so anyone reading these handlers has to look up what it does.

Of the names the code suggests, I go with `Localize`. The call sites already read like "localize this pair of strings", and a verb names what the method does. I considered a thin wrapper or extension method that forwards to `A`. I rejected it because that would leave two names for one operation, and call sites would drift between them. A plain rename keeps one entry point. I also leave the `StringCache` accessors alone, whether they are numbered like `CachedString751` or short like `au` and `aV`. Renaming them is a separate and much larger job, and mixing it in would hide this change.

The edge cases are about keeping every argument intact. In the overwrite-confirmation path the string is built by concatenation: `StringCache.CachedString751() + (conflicts.Length - 6)` in one variant, and `CachedString752()` plus the count plus `CachedString753()` in the other. Only the method name changes there, so the arithmetic and the `conflicts.Length > 6` guard stay exactly as they are. The ternaries that choose between a single-item and a multi-item title (`job.FilePaths.Length == 1`, `paths.Length == 1`) keep both branches, just under the new name. The `finally` block that restores `previousText` or sets `CachedString537`/`CachedString538` when `statusLabel.ForeColor != Palette.fE` keeps its logic. `archiveSource.A(path)` is a different `A` on a different object, so I must not touch it. A blind search-and-replace on `.A(` would break the password lookups.

Besides this partial file, the same rename has to reach the other `MainForm` partials and `ArchiveLaunchContext`. Probably other forms and dialogs in the project call it too, so I will search the whole solution for `Localizer.A(` and update each hit. The `Localizer` class itself has to rename the method. I still need to check whether it has overloads of `A` with other signatures, or anything that finds the method by reflection or by name as a string. Any of these would need the same treatment so nothing still points to the old name.

Because the method is static and the compiler resolves it, any call I miss will fail the build instead of failing at runtime. That gives a strong completeness check for direct calls. Reflection-based uses, if there are any, would not be caught this way, which is why I check for them by hand.

A test should show that the rename changes nothing the user sees. For a fixed language setting, `Localizer.Localize` with a given pair of strings should return the same result the old method did for each variant. A UI-level check could confirm that the busy status text and the overwrite prompt, including the "and N more" suffix once there are more than six conflicts, come out unchanged.